The test for the press button being crushed only checks part of the behaviour. After the press is crushed, pressing and releasing the button should do nothing: the coin total must stay at 10, and no press sound of any kind should play. The test should prove exactly that.

Right now PressIgnoresTapsAndHoldsOnceCrushed first clicks the button and checks that "press_end" is not playing. It then holds for 3 seconds, releases, presses again, and checks the coin count plus only "press_start". So after the crush it looks at one named sound, and it never releases the second press. A stray "press_end" or any other press_ clip played on release would go unnoticed. The early tap check is also not about the crushed state.

I'll rename the test to PressIgnoresInputOnceCrushed and make it a single sequence: hold 3 seconds to crush, release, wait 1 second so nothing from the crush is still playing, then press for 0.5 seconds and release. After that, the coins must still be 10. I'll assert that no playing source in SoundController.Instance.src has a clip whose name starts with "press_". Checking by prefix instead of listing names also catches press sounds added later.